The counter-merging code in GameSessionData is needlessly hard to read. Adding one session's weapon, shield, food and enemy-kill counts into another, and bumping a single pick count, each declares a throwaway `key` local and assigns it inside the dictionary indexer. This obscures what is a plain "add to the count for this level" operation. I want these updates written in a clear, idiomatic way. Merged totals and per-level pick counts must stay exactly as they are.

In the method that merges another session in, each of the four loops over weaponPicks, shieldPicks, foodPicks and enemyKills seeds a missing level with 0. It then writes `dict[key = kv.Key] = dict[key] + kv.Value`, where `key` starts at 0 and is reassigned inside the left-hand indexer. PickItem does the same with `level` and adds 1. This only works because C# evaluates the left indexer argument before the right-hand expression. That ordering is easy to misread, and a reader may wonder whether key 0 is ever touched.

Since the ContainsKey check guarantees the entry exists, a compound `dict[kv.Key] += kv.Value` does the same read, add and write on the same key, and the temporary can go. I'm keeping the ContainsKey-then-Add seeding rather than reworking it into TryGetValue or a shared helper, so behaviour stays identical and the change stays small. The comment about a level seen only in the added session starting at 0 still holds. PickItem keeps its `ref` parameter untouched. It is probably unnecessary, but changing the signature would affect callers I'd need to check first.

Nothing else should need updating, because the signatures and results don't change. Worth covering:
- merging a session whose dictionaries contain a level absent from the target, which should end up with the source count;
- merging into an existing level, where counts are summed;
- PickItem on a new and on an existing level, giving 1 and then incrementing;
- a level key of 0, which should not be treated differently from other levels.